Module1 is a partial class spread across many source files, and some of its methods, such as the copy forms ckwm and ckxk, are defined in more than one file. Only one definition of each may be compiled, because the build otherwise fails on duplicate members or risks using the wrong body. The extra definitions should drop out of the normal build but stay in the source as reference.

In this file, ckwm copies a StepRepr_SequenceOfMaterialPropertyRepresentation: it calls cwny on the base sequence, then dhnl from Other, and returns self. ckxk does the same for StepRepr_SequenceOfRepresentationItem, using dhnn. The comment on each says the built copy of the method lives in Module1.2.2.cs. Because Module1 is partial, a second body with the same signature in this file is a duplicate member and will not compile. The same kind of repeat appears in many other files (bzpx, bzqb, csza, cszr and more), so this is a project-wide cleanup, not a change to one file.

I wrap each repeated definition, together with its SpecialName attribute, in an #if on a symbol the normal build does not define, VELRENEX_REPEAT. A comment names the method and the file that holds the compiled copy. I choose this over deleting the bodies because it keeps the doc comments and the order notes (cwny before the fill) next to the code, and the file that owns each method stays easy to find. The doc summaries sit outside the guard, which is harmless. I still need to confirm that the bodies in Module1.2.2.cs match these, and that nothing defines VELRENEX_REPEAT. A build check should confirm that each method ends up with exactly one definition.